The timer's private end-time field is named as if it held an "unbiased" time. It actually holds a plain local-clock value, and the class's own comment says that changing the device clock moves the end time. Anyone reading the class could wrongly assume it is immune to clock changes and reason about it on that basis. The field should get a neutral name that says only what it holds, the moment the timer ends. How the timer behaves and what it stores must stay exactly as they are.

The field unbiasedTimerEndTimestamp is set in Reset from DateTime.Now plus the requested seconds. Init loads it through ReadTimestamp with DateTime.Now as the fallback. OnApplicationPause writes it on pause and reloads it on resume, and OnApplicationQuit writes it. Update subtracts DateTime.Now from it to decide whether the timer is ready. Every source is the local clock, and the comment in Reset already says so plainly. The "unbiased" prefix is therefore misleading. It suggests a clock-independent source that the class never uses. I want the name to describe the value rather than make a claim about it, so endTimestamp fits. It sits next to timerKey and tick without repeating the class name. Whether the timer should use a different time source is a separate question, and I'm not going to blur it into this rename.

The field is private, so every use is inside this class. The reads and writes in Reset, Init, OnApplicationPause, OnApplicationQuit and Update all need the new name, and nothing outside the class has to change. The persisted value is keyed by timerKey, not by the field name, so timestamps already saved on devices still load after the rename. ReadTimestamp and WriteTimestamp keep the same calls and arguments. The comments about local time and about edits made while paused winning on resume stay accurate as written, so I leave them alone.

Because this is purely a rename, the useful check is that nothing observable moves. The class should compile with no other edits. Init should return the same seconds-since-end as before. Ready should flip at the same point. A timestamp written before the rename should still be read back correctly after it. Any existing tests of Reset and Init should pass unchanged.